Re-running the system guidance in the same session carries leftovers from the previous run. A device-activation requirement from an earlier pass can still be in force, and the step's countdown clock does not begin from its full value. Every guidance run should start from clean state so the flow behaves the same each time.

StateNone.Enter calls root.InitilizeStep() and reads the login flag, but it never clears root.mIsNeedDeviceActivation. So if an earlier pass set that flag, it survives into the next run and can probably push the flow toward activation that is no longer needed. The next state's Enter logs GuidanceStep 1 and builds the function-enable params, but it never sets mClock. The countdown therefore holds whatever value it had when that state was last left, which may be zero or partly run down. I want mIsNeedDeviceActivation set to false in StateNone.Enter and mClock set to 5 at the start of the next state's Enter.

I could fold the reset into InitilizeStep, but I have not checked what else calls it, so resetting the flag in StateNone keeps the change contained. The clock belongs to its state, so it should be reset in that state's own Enter. I still need to check where mIsNeedDeviceActivation is set, to be sure it is set after StateNone runs. A test should run the guidance twice and check that the second run starts with the flag false and the clock at 5.